Pressing the plus button to raise the unit count for an item can throw when the item is not yet in the player's stock. That happens for a recipe that has never been cooked, or an ingredient the player holds none of. The button should treat a missing item as zero stock and keep working instead of crashing.

In HandleUnitCountPlus, the current code looks up the stock of the associated item straight from a dictionary. For a recipe-type item it uses GetCookedRecipes(), and for anything else it uses GetAvailableIngredients(). Both indexers run without a check, and the existing comment even says so for the recipe lookup, noting that the loops below do use a ContainsKey guard. So when the ID is not a key, as with a recipe never cooked or an ingredient never gained, the indexer throws and the handler fails. An item the player has none of is a normal state, not a misuse, so the right stock value there is 0.

I will guard both lookups with ContainsKey and fall back to 0, keeping the existing int cast. That matches the guarded style the loops below already use. TryGetValue would avoid the double lookup, but staying consistent with the nearby code seems worth more here. The outdated comment gets rewritten. A test should press plus on an uncooked recipe and on an unheld ingredient, and check that there is no exception and the stock is treated as zero. It should also check that present keys still return their real counts.